The config form's sync tab has a button that opens the sync form, but no test checks it. A regression could stop the button from opening anything, and nobody would notice. Add coverage confirming that clicking it with a valid connection opens exactly the sync form.

The test class already drives the config form through helpers: `Find<T>` locates controls by name, and `WhileModal` runs an action and hands each modal form that appears to a callback. `Config.ValidCalsafenConnect` appears to gate connected features. Nothing yet pins down what `btnSyncForm` on the `tabSync` page does. Probably it only opens `CalsafenSyncForm` when the connection is valid, so the test sets that flag to true first.

I want a test that gets the instance through `CalsafenConfigForm.GetInstance()`, shows it, and selects the sync tab so the button is reachable as a user would reach it. It then clicks the button under `WhileModal` and records the type name of each dialog before closing it. Asserting on the whole list as exactly one `CalsafenSyncForm` catches both a missing dialog and an extra one, such as an error box. Disposing the form in a `using` block keeps the singleton from leaking into other tests, though how `GetInstance` behaves after dispose still needs a look. No production code changes.